The SubscriptionParameters register groups disagree on how the "Registers" tag on the five-entry register-offset array is passed on. Each variant names a different inheritance mode: Children, ImplicitIfEmpty, Inheritable or Host. Tag lookups that resolve subscription value registers through the offset array therefore behave differently from one variant to another. We want every subscription parameter group to tag that array the same way, with the inheritance mode the tag system treats as standard.

In this class the three scalar registers (SubscriptionId, SubscriptionOwner, RegisterOffsetTimestamp) and the RegisterOffsets array all take access masked with RegisterAccess.Read. Only the array's "Registers" tag is out of line: it uses RegisterTagInheritance.Children. The other SubscriptionParameters definitions being brought into line alongside this one use their own modes for the same tag on the equivalent array. Some also mask access with Volatile or ReadOnly instead of Read. So the same logical register ends up with different tag propagation depending on which variant it comes from. Anything that looks up "InternalTags.Subscription"/"Registers" across devices then sees inconsistent results.

I'm settling on RegisterTagInheritance.Inherit everywhere. I'm not picking one of the existing modes, because each of those is used by only one variant, and this one already uses Read for access, so Children is its only divergence. The only edit here is the enum argument. The array length of 5, the access mask, units and description all stay as they are. I still need to check that Inherit exists in the enum. I also need to find out whether Children, ImplicitIfEmpty, Inheritable or Host are still used anywhere once every variant is aligned. If they aren't, they may be candidates for removal, but that's separate. A test should build a SubscriptionParameters with and without a shadow and check two things: the RegisterOffsets array carries the "Registers" tag with Inherit, and its elements resolve the tag the same way across all variants.